In the container setup, the local holding the vertical space left for rows is called `itemWidth`, and its comment says the same. The value is a height, so the name misleads anyone reading how `itemSize.y` is worked out. Rename it so the name matches what it holds, with no change in behaviour.

In `InitializeContainer`, the local takes the viewport's rect height and subtracts the top and bottom padding and `spacing.y` times `rowCount - 1`. It is then divided by `rowCount` to give `itemSize.y`. Every term is vertical, so calling it `itemWidth` is wrong. It invites the mistaken belief that the horizontal size is computed here, and could lead someone to mix it up with `itemSize.x` elsewhere. The fix is to rename it `itemHeight` and update the comment, whose worked example ((400 - 20 - 15) / 4 = 91.25) already describes a height and stays correct.

The variable is local to this method, so I only need to rename it here. Nothing public changes, and the arithmetic stays exactly the same. A sibling layout with columns may use a similarly named local, and that one probably deserves a look for the same confusion. No behavioural test is needed. At most, an existing layout test should still report the same row height for a given viewport, padding and `rowCount`.